The main window class `frmPATRIoT` is split across several partial files, and some members are declared in more than one of them, such as `patriot` and `NewBusyWait`. Other fields now exist only for an older constructor that is no longer built. The class should compile cleanly, with each member declared once and no leftover imports.

This partial file declares `patriot`, `terminal`, `NewBusyWait`, `passwordConfig`, `saveSettings`, `loadSettings` and `waitConsoleOpened`. Another part of `frmPATRIoT` also declares `patriot` and `NewBusyWait`, plus the sub-form fields and status labels. C# does not allow the same member to be declared twice across the parts of a partial class, so the class cannot build. The older `frmPATRIoT()` constructor, which creates `NewBusyWait`, `passwordConfig`, `saveSettings` and `loadSettings`, is being moved into a file kept out of the build. That means these fields, and the `SFCore.Radios` import, probably have no remaining users here.

I could instead keep one copy of each duplicate in a chosen part. But that would leave dead fields behind for code that no longer compiles, so I am taking the declarations out of these parts. Before doing that I need to check every remaining use of `patriot`, `terminal`, `waitConsoleOpened` and the sub-form fields. Each must still resolve to exactly one declaration somewhere in the class. If some are no longer used at all, they can go. The test is a clean build, with no duplicate-member or missing-member errors, and the main window opening as before.